In the rules page's "try content check" window, loading a message from a file does not actually test that message. The result is the same as for a message typed into the boxes: sender, subject, body and attachments only. The file's own headers are ignored. A rule that should match something found only in a header, such as a campaign tag in `X-Campaign`, therefore reports nothing, and the tool gives a misleading answer.

Loading a message file should run the rules against the whole loaded message, headers included, so the result matches what the filter would do with that mail. A UI test should cover this.

Today `cmdReadMsgFromFile` reads the file through `moPop3Client.M_IncReadMsg` and then sets `chkMsgFromFile` to checked and enabled. Only after that does it fill `txtSenderAddress`, `txtSubject`, `txtHtml` and `txtAttachments` from the loaded message, and then it calls `cmdTry_Click`. The existing comment already admits what goes wrong. Setting those text boxes fires `DisableMsgFromFile`, which clears the check box again. So by the time `cmdTry_Click` runs, the box is off, and the test builds a message from the boxes instead of using the loaded one. Anything that lives only in the headers is lost.

The simplest fix is ordering: fill the boxes first, then check and enable `chkMsgFromFile`, then start the try. The boxes still show the loaded values, and the "edit a box, fall back to composed message" behaviour of `DisableMsgFromFile` stays intact for later user edits. I would rather not suppress the change handlers or add a flag. That adds state to reason about, and moving the two assignments says the same thing. The comment has to be reworded to match the new order.

The test writes a rules file with a single enabled rule whose keyword is "spring-offer". It also writes an `.eml` file where that word appears only in an `X-Campaign` header, not in the subject or body. It turns rules on in the config and refreshes them the way the config does after reading a licence that allows them. It then opens the try form and clicks the read button. It should pin down two things: no message box appears, and `txtResult` starts with the `TRYCCHECK_Intercepted` text. To drive the open dialog, the UI helper needs a way to answer it. Under Mono the file dialog is its own form, a non-public nested `DialogForm` of `CommonDialog`. The helper queues an action for that form type, reaches its `owner` dialog through the `Field` helper (probably reflection over private fields), sets `fileNameComboBox` to the path and clicks `openSaveButton`. This ties the test to Mono's internal field names, which is acceptable here but worth keeping in mind.